Coroutines across the game build a new WaitForSeconds object every time they pause, including the party-start sequence in CityAftermathLevel. That creates needless garbage-collection pressure during gameplay. The delays and their behaviour must stay exactly the same.

The party-start coroutine in CityAftermathLevel switches the ambient, waits 2 seconds, and starts startDialog2. It then waits half a second, hooks OnQuestionEnd and starts startQuestion, waits another half second, and re-enables the camera. Each of those waits allocates a fresh WaitForSeconds. The same pattern of 1 and 1.5 second waits appears in BackgroundCanonShoots, CowExplode and ArtilleryQuest, so I want one shared set of instances that every coroutine reuses.

I am using shared static instances rather than a field per class. That keeps the durations named in one place and avoids scattering private caches around. Reuse is fine here because WaitForSeconds holds only its duration and these fixed values never change. Unity's time scale still applies, as it did before. A test should check that the dialog, question and camera timing is unchanged: about 2 seconds, then 0.5, then 0.5.